The mobile app's tests only exercise failures where the back end answers normally, or is down entirely. Nothing covers a back end that is reachable but returns 404 for some endpoints. Registration, login and PIN-reset flows should fail cleanly in that case, showing the usual failure toast and staying on the current screen, and tests should pin this down.

The base test class can already run steps with the back end down through WithBackEndDown, which restarts the real server afterwards. There is no way to stand up a back end that answers some requests and rejects the rest. That in-between case matters because the app may treat a 404 body as success or crash on parsing it. I'll wrap WithBackEndDown and start a bare WebApplication on AuthUri inside it. For each named request it maps a POST under /api/mobile/ that returns result "True" and a token. Everything else falls through to ASP.NET's default 404. Reusing WithBackEndDown keeps port ownership and the restart in one place. Stopping the stub in a finally block ensures the real server comes back even when an assertion throws.

Tests should check a few things. GetEmployeeDetails with a 404 gives the registration-failed toast. UserVerification gives "Login Failed" both with nothing answered and with only ValidatePIN answered, so a partial success still fails. RequestforResetPin keeps the login screen. The reset test's expected toasts now begin with "PIN reset failed.", so the app probably needs to show that toast when the reset request fails, which still needs checking.